When a connection attempt fails and the "シリアル設定エラー" message box appears, a later successful connect makes each received chunk of data show up twice in the receive list. A failed connect should leave nothing behind, so that after a retry every received chunk is displayed exactly once.

In the connect handler, SerialPort_DataReceived is attached to serial.DataReceived before the port is opened. When opening throws, the catch block shows the "シリアル設定エラー" message box and returns, but the handler stays attached. The next connect attempt attaches it again. From then on each DataReceived event runs the handler twice, and the list gets duplicate rows. The simplest fix is to detach the handler inside that catch block before the message box, which puts the event back in its pre-connect state. Moving the subscription to after the open would also work, but it changes the order the rest of the connect path probably depends on, so detaching on failure is the smaller change.

For the test, I stop the fake device, click button_Connect and answer the error box, then restart the device and connect normally. After writing "hi", I wait for a row, sleep briefly so any duplicate event has time to arrive, and pump events. Then I assert there is exactly one row, with "68 69 " in its fourth column. The test file needs System.Threading for Thread.Sleep. That import makes the bare name Timer ambiguous, so the existing message-box helper must use the fully qualified System.Windows.Forms.Timer.